Patrolling troops keep walking forward while they are supposed to be waiting at a patrol point, so they creep past the waypoint during the delay. They should stand still for the whole wait and still stay on the terrain.

Right now the movement step in PatrolBehaviourOpposit is always built from patrolWalkSpeed. _me.TransformDirection(0, 0, patrolWalkSpeed) is added to the position every frame, whatever the patrol state is. The waiting delay after reaching a point probably only postpones choosing the next target, so the body keeps drifting along its facing. The same MovePosition call also snaps the height to Terrain.activeTerrain.SampleHeight. That means I can't just skip the call while waiting, or a troop might not get grounded.

So I'll keep the call and make only the forward component depend on state. It uses patrolWalkSpeed when patrolBehaviorState is MovingToNextPatrolPoint, and zero otherwise. The terrain height is still applied.

The tests should check that once the troop reaches the waypoint, its position stays exactly equal across the shortest wait. They should also check that it moves on after the longest wait. The delay must be configured before the troop walks to the point, or the test setup runs after the wait starts.